The scavenger conversion throws a null reference whenever the counter UI reference isn't set, and the throw stops the attack-damage gain and stack bookkeeping from happening. The conversion logic should keep working whether or not a counter display is attached, so the effect behaves the same without its UI.

In the ScavangerConverter handler, when the scavenge attribute's Flat value is below conversionRate, the code calls counterRef.SetValue to sync the display and returns. Otherwise it subtracts conversionRate, calls counterRef.SetValue with the highlight flag true, increments triggersThisRound, writes the attribute back through SetAttribute, and adds gainedAttValue to "ad". If counterRef is null, the second call throws before SetAttribute and AddAttributeValue run. The comment says SetAttribute re-fires this handler for repeated conversions, so the whole chain, including the "ad" gain, stops at the throw. The first call throws as well, but at that point nothing else is left to do.

The counter only shows state, so I'll make both calls null-conditional instead of returning early when it's missing, which would skip the gain. Every other step keeps its order. A test should run with no counter assigned and confirm that 12 stacks at rate 5 leave 2 and add gainedAttValue twice. Any other unguarded uses of counterRef in the file probably need the same check.